The serial tests check the Past day, Past 7 days and All read menu items in three near-identical test methods. Each hard-codes how many records to skip (56, 92, 9), which hides the real limits of 144, 1008 and 8191 records. I want one data-driven test covering all three menu items, so the limits read plainly and the three cases cannot drift apart.

Today each of the three Facts does the same thing. It calls Start, builds Records(n), Connects "frames" with them, and Reads one menu item (mnuToolLogRead2, 3 or 4). It then asserts that both GridLines and BufferLines equal the records after a fixed Skip. The skip counts are just the number held minus the number expected, so anyone reading them has to do that arithmetic to see the 144, 1008 and 8191 limits. I plan to turn them into a single xUnit Theory with InlineData rows of menu item, records held and records expected, and to assert on recs.Skip(held - expected). I prefer a Theory over a private helper that each Fact calls, because each row still reports on its own and the limits sit side by side in the attributes. In every row the held count exceeds the expected count, so the skip stays positive. The 8200-record row checks that All stops at 8191. The test still pins that exactly the last expected records arrive, in order, once each, in both the grid and the buffer.

The other serial test file has the same three-way duplication against Log(), and it gets the same Theory shape. The settings OK/Cancel check is copied in TextLogTests and DialogTests. It belongs in the shared Ui module as one routine that takes a way to read ComPort. ChoosePort can then become private.